Deleting history points does not work reliably when the process runs under a non-invariant culture. The delete query formats the inserted time and the original timestamps with the current culture, so the resulting ClickHouse literals can have the wrong separators or digits. The `original = ...` filter then misses rows, or the inserted time is rejected, and points that were meant to be deleted stay visible. Timestamps in these SQL strings should be rendered the same way regardless of the server's locale.

DeleteVariableHistoryQuery builds its INSERT ... SELECT * REPLACE statements by interpolating DateTime values with `ToString(_dateTimeFormat)`. This happens for the inserted column (utcNow) in both delete paths, and for the `original` comparison in the single-record WHERE clause and in the per-record `(var = ... AND original = ...)` pairs. None of these calls pass a format provider, so the current thread culture decides how the text comes out. Under some cultures the date or time separators, or even the calendar, differ from what ClickHouse expects. The equality on `original` then matches nothing, and the "deleted" marker row is never written.

The fix is small. Every one of those ToString calls gets `CultureInfo.InvariantCulture`, and System.Globalization is imported. I could switch to parameterised queries, but the statement is assembled with a StringBuilder and an AppendJoin over many records. Keeping the string form with an invariant provider changes the least and lines up with how the sibling query classes also format their date bounds into SQL strings. Those siblings, GetVariableHistoryByDateTimeQuery and GetVariablesHistoryWithPreviousQuery, need the same treatment, so I am updating them too.

The values involved are the utcNow in both delete methods and each record's originalTimestamp. `_dateTimeFormat` itself stays as it is. A useful test deletes a point under a non-invariant culture and asserts that the point disappears from GetVariableHistoryAsync. It should cover both the single delete and the batched delete.